The dialogue text fade code in DialogueManager is hard to follow because the iTween parameter tables have meaningless names like hashx, hashy, hashx2 and hashy2. In the monologue-stop coroutine, hashy2 even holds the white text fade-out, while elsewhere the same name means the shadow fade-out. That makes it easy to tweak the wrong tween. Please give these local tables descriptive names that say whether each one fades the text or the shadow, and in or out. Runtime behaviour must stay exactly the same: same tween names, colours, times and delays.

Each text-printing method builds several iTween parameter tables with iTween.Hash and hands some of them to iTween.ColorTo on GuiText_text.gameObject. The dialogue printer builds four: a white opaque fade-in named "textstart" with a 0.1 second delay, a transparent fade-out named "textend" delayed by timer_delay, and two black shadow tables named "textstartshadow" and "textendshadow". PrintMonologueText builds the text fade-in and the shadow fade-in. The stop-monologue coroutine waits 0.5 seconds and then builds one more "textend" fade-out with no delay.

The problem is only in the local names. hashx and hashy tell the reader nothing, and the "2" suffix is used for two different things. In the printing methods hashx2 and hashy2 are the shadow tables. In the stop-monologue coroutine hashy2 holds the white "textend" text fade. Someone reading that coroutine would probably assume it fades a shadow when it actually fades the text. The iTween "name" strings already describe the intent well, so I'll base the new names on them: textFadeIn, textFadeOut, shadowFadeIn and shadowFadeOut.

I'm keeping this a rename of locals, with nothing moved into shared fields or helper methods. The code hints at an alternative: the fade-in table is built the same way in both printing methods, so it could be built once. But the fade-out delay depends on timer_delay, which is computed per call, and hoisting any of this would change when the tables are created. The goal here is readability with zero behaviour change, so every Hash key, colour, time and delay value stays exactly as it is. Because these are method locals, each method can reuse the same names without any clash. That includes reusing textFadeOut in the coroutine, which is in its own scope.

The shadow tables need care. In both printing methods they are built but never passed to ColorTo, and that remains true after the rename. I'm not turning them on or deleting them as part of this. Wiring them to a shadow object would be a visible change, and whether they are meant to be used needs a separate look. The rename just makes it obvious that they are shadow tables sitting unused. The Debug.Log strings and the comments about initial transparency and reading-time clamping are untouched. The comments stay accurate because the values they describe don't change.

Nothing outside these methods refers to these locals, so no other code should need editing. One thing I should confirm is that no other part of the project stops tweens by the iTween names "textstart", "textend" and related ones. Those string names are not being renamed, so any such lookup keeps working either way. I'll also check the dialogue method's full body for a second use of the old names beyond the two ColorTo calls, so the compile doesn't break.

There's no behaviour to test beyond confirming nothing moved. A quick check in play mode would do: print a dialogue line and confirm it fades in after the short delay and fades out after timer_delay. Print a monologue and confirm it fades in and stays visible. Then stop the monologue and confirm the text fades out about 0.5 seconds later while the character's FadeObject fades out. If someone later writes an automated check, it should assert the colour and alpha sequence of GuiText_text over time, not the local names.